When I grip-drag an end of an aligned dimension, the dimension line shown while dragging follows its anchor. On release, the finished dimension draws its line somewhere else. The released aligned dimension should keep exactly the line the drag showed.

While a copy motion ends, the code finds the first sdDimRotated among editEntities and keeps it as fdma. Only when DimensionType is DimType.Rotated and motionState.Index is not 2 does it copy fdma's vertex 2, the anchor, back through SetWorldVertex. After that it disposes the edit copies. An aligned dimension never takes this step. So the edit copy draws its line through its own anchor on every move, but the real dimension drops that anchor on release. The line the user saw is lost. The fix is to point this condition at DimType.aligned, with the comment to match, and not to add a second branch. Rotated dimensions then no longer go through this copy step. I probably need to check that their anchor still carries over some other way.

Dragging grip 2 itself (Index 2) still skips the copy, as it should. A test should run BeginCopyMotion(0), then UpdateCopyMotion through window points for (0,-10), (0,-20) and (0,-10), then EndCopyMotion(true). It should assert that vertices 3 and 4 come out at (-3.5,-6.5) and (6.5,3.5).